The date-of-birth field on the front patient form is set through its text, so a clear or a loaded record can show a date that is wrong or depends on the locale. Clearing should reset it to today and loading should show the stored date correctly, since patient records depend on it.

The clear routine resets most fields to empty strings and sets `dob.Text = Now`. The loader copies `thisrow.Item("dob")` into `dob.Text` when it is not DBNull. That means a date value goes through an implicit string conversion and is then parsed back by the control. Probably `dob` is a date picker, in which case this round trip depends on the current culture and its format settings. It can misread day and month, drop the value, or throw if the text does not match the control's format. Assigning `dob.Value` passes the date directly and skips the string step.

I am keeping the DBNull guard as it is. One edge case: a stored date outside the picker's allowed range would throw when set through `Value`, so the database contents probably need a look. Other places that read `dob.Text` for saving should also be checked, and could read `Value` for the same reason. A test should load a record with an ambiguous date such as the 3rd of April under a non-US culture and confirm the field keeps it. It should also confirm that clearing sets the field to today.